In the burger menu config dialog, the code that fills the options list keeps its own counter of the entries it adds, only so it can grow the form height afterwards. That counter repeats what the item dictionary already knows. Make the height follow the dictionary's size directly, with the same visible result.

Right now, when m_config is set, the dialog gets the dictionary from GetItems. It then walks it, adding each key to m_optionsList and setting its check state from the value. A local count goes up once per entry. After the loop, this.Height grows by count times 15. The loop never skips an entry and never breaks out early, so count always ends equal to items.Count. The counter is just bookkeeping that could drift if someone later adds a continue or a filter inside the loop.

I'll drop the counter and use items.Count in the height sum. I'm keeping the loop and the IndexOf lookup as they are. The existing comment already explains why IndexOf finds the entry just added, and reworking that is not part of this task. The 15 px per entry stays the same, as does the note that 10 entries add 150 px. An empty dictionary still adds nothing.

A test should check that the form grows by exactly 15 px times the number of items, and that the boxes are checked to match the values. The null-config path stays untouched.